There is no coverage showing how the temperature controller emulator handles a request to switch heater push info off with a zero interval. A test should confirm the emulator acknowledges that request and echoes state and interval back, so regressions in this path get caught.

The device tests drive an emulated OzTemperatureController through the board's manager port and inspect the lines the board receives. The "setheaterinfo" command with a non-zero interval is the usual case. What happens when a caller turns push info off by sending state=0 with interval=0 is not pinned down. An emulator could reasonably reject a zero interval or drop the echo, and the engine would then wait for a response that never comes.

I'll add a Fact that builds the controller with Boards.Emulated, writes the setheaterinfo line with interval=0, state=0, t=1 and the controller's ID, and waits for two received lines. The second line, at index 1, should start with "c=setheaterinfo_resp&state=0&interval=0&t=1". I use StartsWith rather than equality because the response probably carries trailing fields such as the id. No production code needs to change if the emulator already behaves this way. If it doesn't, the emulator is what needs a look.